When CMDI or CProfile is created with an explicit MCMG2 INI path, that path is not used by the other classes that open their own database connection without a path. Those classes fall back to the default INI and may reach a different database. The path given first should carry through to those later connections, so tests and hosts that keep the INI somewhere else work end to end.

Today the connection routine in MGlobal opens `MCMG2IniFile`. It only overrides that file when the caller passes a non-blank `connFilePath`. CMDI and CProfile can pass a path. The others open a connection with an empty path, per the comment I'm writing: CScripting, CTranslation, CMapping, CConnectionMgr, CExisting and CSecurity. With an empty path they read whatever default `MCMG2IniFile` holds. A test fixture that points CMDI at a scratch INI therefore gets a correct first connection, while column scripts, translations and mappings quietly go elsewhere.

I could thread the path through every constructor, but that touches many classes and their callers. Instead I'll keep a module-level `_connFilePath`. It is set whenever a non-blank path arrives, and used when a blank one comes in and something has been remembered. A blank call before any path was ever given keeps the old default. The last path given wins, so switching INIs between runs still works. The CMDI tests should show that the translated "Active" value and the column-script output come back when only CMDI was given the INI path.